When the name of an enchanted item is built, the enchant's "Magic Item Type" is located in the name three separate times with the same case-insensitive search. Clean this up so the lookup happens once, and keep the resulting names exactly the same.

Today the method gets `kind` from `ws.RulesElementField(enchant, "Magic Item Type")`. It checks that `kind` is non-empty and that `name.IndexOf(kind, StringComparison.OrdinalIgnoreCase)` is at least zero. It then calls the same `IndexOf` twice more to split `name` around the match and insert `ws.RulesElementName(@base)` where the match was. The three searches always return the same position, so the repetition is wasted work. It is also easy to break: if someone edits one call, say the comparison mode, the check and the substring bounds could disagree.

I will compute the position once into a local. When `kind` is empty I set it to -1, so the empty-string case still falls through to appending the base name. This matters because `IndexOf` with an empty string returns 0, which would otherwise prepend the base name. The substitution branch then uses that single index. The early return when `@base` is null and the fallback that appends `" " + base name` stay as they are. Tests should cover four cases: an empty kind, a kind matched case-insensitively in the middle of the name, a kind at the start of the name, and a kind that is absent from the name.